Across the client, local variables and parameters have vague names like `list`, `mail`, `tda` or `ccons` that don't say what they hold. In the goods-list message handler, the node list built from `goods_list` should get a name that describes it, matching the manager's parameter. Behaviour must stay exactly the same.

The handler deserializes the message and logs it. It then walks `message.goods_list` and builds one `GoodsNode` per `p_goods`, passing the goods config looked up by `type_id` and -1 as the last argument. The finished collection goes to `MyGoodsManager.Instance.SetGoodsList`. The local is called `list`, which only repeats its type. The manager's parameter is being renamed to `nodes`, so I'll use the same name here so that caller and callee read alike.

This is a pure rename within one method. The construction arguments, the loop and the call stay identical. No other code refers to this local, so nothing else in the file needs touching. Nothing new needs testing. The existing behaviour of `SetGoodsList` should hold: the bag is replaced wholesale and equipment is marked new only after the first load.